When a loyalty member without an account picks a password and registration fails (for example, while offline), the error is reported but the create-password page stays on screen. The page should close after the failure, so the shopper can start again and register normally once connected. Language selection should also stop popping one modal too many on the re-select path.

In the registration flow, `PopModalAsync` after `UserMgr.RegisterUser` removes the create-password page whether or not a user comes back. If `RegisterUser` throws, control goes straight to the catch block, which only calls `App.HandleException` and returns null. The page is left up. I want the catch to pop it too. But an exception could also come after the normal pop has already run, and a second pop would then close the caller's modal. So the catch should pop only when `createPasswordPage.ParentNavigationPage` is still `RootPage.CurrentModal`. I'll also reword the comment so it no longer says exceptions skip the pop.

The language method has a matching stack problem. The shared `PopModalAsync` after the if/else runs on both branches. In the else branch, the region page is already popped and the recursive `SelectLanguage` call pops its own page. The shared pop then removes one more level. I'll move that pop into the language-chosen branch only. A test should go offline, tap create-password, and check three things: the page is gone, the error text shows, and the user is not logged in. Then it should retry while online and check that sign-in succeeds.